FooGUI's ortho-size and font-pixel-ratio helpers carry noise: a local that only copies `height` under another name, and explicit float casts on `Screen.width`, `Screen.height` and `cam.pixelHeight` that C# would apply anyway. Tidy these so the math reads plainly while returning exactly the same values.

In GetOrthoSize, `orthoHeight` is assigned from `height` and used once in the denominator, so it only makes the reader track two names for 8f * 2.25f. I'll drop it and use `height` directly. The `(float)` casts on `Screen.width` and `Screen.height` are redundant because assigning an int to a float local converts implicitly. I'll remove them but keep the float locals. The formula itself stays unchanged. As the comment says, width cancels out, so a 1080-pixel-high screen still gives 30.

In the font-pixel-ratio method, `cam.orthographicSize * 2.0f` is already a float. Dividing it by the int `cam.pixelHeight` promotes to float division without the cast. The real edge case is accidental integer division, and that can't happen here. A test should pin 1080 to 30 and orthographicSize 5 with pixelHeight 1000 to 0.01. The related ComponentProxy cast cleanup is separate from this file.